The line-drawing puzzle's parsing and layout code is hard to follow because its names say nothing. The list of parsed dot positions is called `temp`, even though it lives for the whole level and is read by layout and touch handling. The parsing step names the level string's sections, its point list, its edge list and each coordinate pair `a`, `b`, `c` and `d`. I want these read as what they are, so the next person changing the level format or touch logic is not misled. Gameplay, parsing results and dot placement must stay exactly the same.

Right now `lineGame` keeps a field `List<bpoint> temp` that holds every dot parsed from the level string. The name suggests scratch data, but it is not scratch. It is filled once during parsing. The layout loop then reads it to instantiate and place each `pfdot`. The two touch routines read its `Count` to decide how many children of `dotNode` to test against `touchThreshold`. Inside the parsing code, `game.Split('*')` goes into `a`. The second-to-last section, split on parentheses, goes into `b`. The last section, split on `-` and `=`, goes into `c`. Each "x:y" pair goes into `d`. In the layout loop, `a` is reused for the instantiated dot GameObject. So one letter means two unrelated things in the same class.

The fix is purely a naming one. I will rename the field to `dots`, since it is the list of dots the board is built from. The parse locals become `sections`, `points`, `edges` and `xy`, and the instantiated object becomes `dot`. I considered making a larger change: splitting parsing into its own helper, or storing positions directly instead of looking them up through `dotNode.GetChild(i)`. Either would change structure and risk behaviour, and the task is only about readability. I'll keep every expression the same and only swap identifiers. That includes leaving `colum` and the `row = xy[1]`, `colum = xy[0]` ordering alone, because the point format puts x before y, and reordering it would be a real change.

Some things need care because they are easy to break during a rename. The loop bounds must stay identical. Edges are read while `i+1<edges.Length` with a step of 2. Points are read while `i+1<points.Length` with a step of 2, and the coordinate comes from `points[i+1]`, because splitting on parentheses leaves the separators at even indices. The tutorial branch, taken when `playdata.sdiff+playdata.sgame==0`, indexes a five-element angle array by the dot index. That still depends on the first level having exactly five dots. The rename doesn't touch that, and I'm not adding a guard here. The local `dot` inside the loop sits next to the field `dots`. That compiles without trouble, but I should check that no method already declares a local named `dots`, `points`, `edges`, `sections` or `xy` that would shadow or clash.

Every read of `temp.Count` has to move over, in the mouse-down nearest-dot search and in the routine that tries to complete a line. Otherwise the build breaks. That is actually useful, because the compiler will find any reference I miss. What the compiler won't catch is anything that refers to the field by its string name.

The level test in the `levelTests` class does exactly that. For the first level it asserts a count of 5 against the name "temp", probably by pulling the field out of the loaded `lineGame` through reflection. It has to ask for "dots" instead, or it will fail even though nothing about the game changed. I should also search the project for other string-based or serialized references to `temp` on this component. It is private and not serialized as far as the class declaration goes, but a scene or prefab is worth a quick look.

For testing, the existing level test is what pins this down. Each level should still load. The drawn edges should still be unique and chain from one edge's `nextpt` to the next edge's start. The first level should still report five dots under the new field name. Passing that, along with a manual check that the tutorial pentagon and touch snapping behave as before, is enough to show the rename is behaviour-preserving.